On the master maintenance screen, checking 単価表 (price tables) and pressing F5 fetches nothing from the host, so F9 has no price tables to send to the register. The host's price tables should be fetched and then sent to the register the same way as the other masters.

The select-case in HbOdds builds the host query for each master type. Sales history, stock and the other types each have a branch, but MasterType.TankHyo has none, so no query is built when price tables are requested. I'm adding a branch that reads TANKAHYO. It follows the same incremental pattern as the sales history branch. When isAllUpdate is true, the WHERE is dropped. Otherwise it filters on DATETIME2 newer than HbMstLastDate.Setting().TankHyoMstLastDate, formatted as yyyy/MM/dd HH:mm:ss. Results are ordered by DAIBUN, SHOBUN to keep the output stable. I'm using SELECT * because the local side probably stores the same columns. I still need to check that MST_TANKAHYO really matches and that the last-date setting is updated after a fetch.

The test should insert a TANKAHYO row with a current DATETIME2 and check only 単価表 in clbGet and clbSend. Then it presses F5 and F9. Finally it asserts that the SendRegiMaster.TankaHyo file, read as code page 932, contains "1,2,1,120,". This proves the F9 output came from what F5 stored in MST_TANKAHYO.